The Unity scripts are full of redundant casts, such as `((UnityEngine.Component)this).gameObject` and `(Type)(object)` before `GetComponent`. These make simple lines hard to read and maintain. I want the casts stripped so the code reads like ordinary Unity C#, with behaviour unchanged.

In `showText.Update`, each access to the GUIText goes through `((UnityEngine.Component)this).gameObject`. The class already derives from `MonoBehaviour`, which is a `Component`, so the cast does nothing. I can replace it with the inherited `gameObject` property, and the text, colour and timer reset logic stays exactly as is. I'm deliberately not caching the GUIText or restructuring the timer branch. This pass is only about removing noise, so a reviewer can confirm that each line means the same thing.

The same cleanup applies across the other scripts. Examples are the `(object)` double casts on non-generic `GetComponent`, `(UnityEngine.Object)` before truthiness checks, redundant float casts in `Rect` constructors, and casts on `Collider` before `.tag`. Any remaining files with the pattern still need a look. A test only needs to confirm that the text shows, counts down and clears as before.